Our database test fixture can set up a test database, but tests cannot easily seed rows or read back what the code under test wrote. Every test ends up opening its own connection and building its own commands. We want a simple way for tests to run parameterized SQL against the fixture's database and get results back, including a single value. That keeps the tests short and consistent.

Right now the fixture locates the solution directory (it throws DirectoryNotFoundException if BELNEREN.sln is not found) and gets disposed. Beyond that it offers tests nothing for talking to the database. Tests need two things: a way to run arbitrary SQL with values, and a way to read back one value. I'll build both on DataBase.ProviderFactory and DataBase.ConnectionString rather than naming a concrete client type, so the helper stays provider-agnostic like the rest of the data layer. Values go in as @p0, @p1 and so on, bound by position, with null mapped to DBNull.Value so tests can pass nulls directly. Filling a DataTable through the factory's DbDataAdapter covers both cases: an INSERT or UPDATE gives an empty table, and a SELECT gives the first result set. That avoids splitting the API into separate execute and query methods.

The connection sits in a using block and is disposed on return. For the scalar helper I'll take the first row's first column and return null when there are no rows. A DBNull in the cell still comes back as DBNull, and tests should know that. The "@p" naming probably suits the configured provider, but that's worth checking. A quick test should round-trip an insert and a Scalar read, and also cover a null parameter.